The vehicle and vessel tax return (061017015, 车船税纳税申报表) in the ZALRATOR plugin has no working form. It opens without listing the vehicles or vessels due this period, so filers must type every row by hand. It should show one row per vehicle or vessel from the opening data, work out tax due and balance per row, and save.

HXZGSB01615ResponseVO, which carries the opening data for HXZG_SB_01615, is an empty taxDoc today. Whatever sbxxGrid the service returns is therefore dropped on deserialization, and there is nothing a form could list. I'll give it an XmlArray "sbxxGrid" of "sbxxGridlb" items. The item type holds string fields for source uuid, plate or registration number, item code, taxable quantity, unit tax, tax due, relief code, relief amount, amount paid and balance. I'm making it a shared class here rather than a form-side type so the SB_01614 request VO can reuse it and the rows pass straight from opening data into the saved return. Because the fields are plain strings, decimals need converting on load and save.

The new helper exposes this list, and the grid form loads it when there is no saved report, then recalculates. Tests should cover several things: the first row's plate shows up, the balance comes out as quantity × unit tax − relief − paid, a larger paid amount gives a negative balance that the checks flag, and edits survive a save and reload.